SampleClient cannot be exercised by the test suite. The test harness starts the licensed server on a random free port, but SampleClient is a standalone executable that calls the service on its default port, so it has nothing to talk to. The licensed test server should listen where SampleClient expects it, so a test can run SampleClient end to end against it.

Right now the Server helper starts both test servers through Start(licence), and Start picks a port with FreePort() each time. That suits the in-process tests, which build their clients through Private(port) and default to LicensedPort. SampleClient.exe is different: it is launched as its own process and can't be told the port, so it dials its built-in default, which looks like 51060 judging by the port I'm binding. A random port means the sample never reaches the licensed server. I'll give Start a port parameter and pass 51060 for the licensed server, while the refused server keeps FreePort(). Making the sample accept a port argument would also work, but it is shipped example code, and testing it as users run it is the point. Folder(port) still derives the working folder from the port, so the licensed database folder becomes fixed.

The trade-off is that a leftover server or another process holding 51060 makes startup fail. That is acceptable because only the licensed instance is pinned. The doc comment needs updating to match. The new test should launch SampleClient with a fresh template and file, then check that it reports a started task, Complete status and the right file size.